The object inspection command that prints an object's state omits much of what I need when debugging a scene. It doesn't show rotation. It skips any fields inherited from a component's base classes. It drops references to other objects entirely. It doesn't say whether a component is disabled. For renderers it shows only the material colour, not the shader values that drive effects. The settings menu's volume, quality level and fullscreen state are also missing. I want one call to give a readable, complete picture of these things without any side effects on the scene.

Right now ShowObject finds an object by name, preferring an active one. It prints the position, tag and children, then a line per non-Transform component. Each line lists public instance fields and readable non-indexed properties, but only those declared directly on the component's concrete type, because of DeclaredOnly. The values are kept only if they are float, int, bool, string, enum, Vector3 or Color. After that, a few special cases are appended: animator state and triggers, the renderer's sharedMaterial color, and particle plays.

The gaps come from the filters. DeclaredOnly on the concrete type hides anything a script inherits from its own base class. Only instance members are read, so public statics are invisible. The type whitelist throws away every UnityEngine.Object reference, and that's often exactly what I'm looking for, such as which target or mixer is wired in. Disabled behaviours look identical to enabled ones. Rotation is never printed.

For inheritance, I'll walk BaseType from the concrete type and stop at MonoBehaviour, Behaviour or Component. That way user-level bases are included and Unity's own noisy plumbing (name, tag, transform, enabled and so on) stays out. I'll still use DeclaredOnly for each type in the walk so nothing is listed twice, and I'll add Static to the flags. One thing to check is that every component type reaches one of those three stops. Transform is already filtered out, and any built-in component derives from Component, so the loop ends.

Object references get printed by name, and only when not Unity-null, using the overloaded != so destroyed objects drop out. Strings get newlines replaced with " | " so each component stays on one line. The main hazard with reading more properties is that some getters have side effects. Renderer.material instantiates a copy of the material, and just inspecting an object shouldn't leak materials or break batching. So I'll exclude "material" by name on renderers, which is simpler than filtering by type. Other side-effecting getters probably exist too. That's worth keeping in mind, but I won't try to guard against all of them now.

For renderers, the extra now keys off sharedMaterial being non-null rather than just the component being a Renderer. A renderer without a material then prints nothing extra instead of a null-conditional blank. I'll add the effect floats _height, _EdgeSpread, _Power, _MotionAmount and _DissolveAmount, each only when nonzero, to keep the output short. GetFloat on a missing property returns 0 (Unity also logs a warning), so only nonzero shader values appear. For SettingsMenu I'll read the "Volume" mixer parameter, showing "?" if that fails, along with the current quality name and Screen.fullScreen. Those values live in engine state, not in fields. This assumes SettingsMenu has an audioMixer that isn't null, which still needs a look. The header gains eulerAngles, and disabled Behaviours get a " (disabled)" tag. I'll pull float formatting into a local num so it's consistent.

A test should check several things. Inherited public fields from a user base class appear, and MonoBehaviour members don't. An object reference prints its name, and a destroyed one is omitted. Calling ShowObject on a renderer doesn't create a material instance, meaning sharedMaterial is unchanged afterwards. Zero shader floats are omitted and nonzero ones are printed. Disabled components are marked. Multiline text stays on a single line.